Starting to pick a picklist has to set its picking status with the status values the picklist now uses: a list that is already fully picked stays done, and any other list is marked as in progress. This view model still refers to the old picked and picking value names, so it no longer lines up with the status enum. It also carries many imports it never uses (inventory dispute, staff, validations, a User alias). Those should go so the file depends only on what it uses.

Right now, when picking starts, the view model checks `ProcessModel.Picklist.PickingStatus` against `PicklistPickingProgressEnum.Picked`. If the list isn't picked yet, it sets the status to `PicklistPickingProgressEnum.Picking` and then calls `RedirectToPicklistAsync`. The comment above it states the rule: a list that is already fully picked keeps that status, and only lists not yet picked move to picking. The status enum probably now names these states `Done` and `Inprogress`, which likely matches the values used elsewhere for picklists. So the old names need to become those two. Mapping them one to one keeps the rule the comment describes.

I'd rather not keep the old member names around as aliases in the enum. Two names for the same state would make comparisons in other places easy to get wrong. I'll keep the condition exactly as it is: not equal to the done value. That way any other status, such as a list never started, still moves to in progress, and only a done list is left alone. The redirect still happens either way. Other places that set or compare this status probably need the same rename, and I'll check them rather than assume.

While I'm in this file, I'll drop the imports it doesn't use. That covers the inventory dispute DTOs and feature, staff DTOs and service, the mobile and shared infrastructure namespaces, the system interfaces namespace, the validations resources, the shared Mvvm namespace, and the `User` alias. It's only cleanup, but it cuts the view model's ties to unrelated features. A test should pin down that starting on a list whose status is `Done` leaves it `Done`, that a list in any other state ends up `Inprogress`, and that the redirect to the picklist happens in both cases.